The PopupMenu and TreeView natives in the mobile execution session no longer fit the reworked control state and helpers that the rest of the session now uses. The row list, the per-row enabled flags, the state posting call, the tree lookup and depth helpers, the control constructor name and a couple of control type names have all moved on, so this part of the runtime is out of step. Bring it back in line so scripts get the same PopupMenu and TreeView behaviour: rows, tags and icons stay in step, and selection and enabling still work.

Right now the PopupMenu natives treat `state.ListRows` as a mutable list. They call Add, Insert, RemoveAt, Clear and IndexOf on it directly. Each mutation is followed by `PostControlState(state, measureMayChange: true)`. The enabled flag for a row is read from and written to a separate `ListRowEnabled` collection. On the TreeView side, depth is checked through `MobileControlState.NodeDepth(parent.Depth)`, child lookup goes through `FindNode`, and the expand and press observers pass `suppressNativeInputDispatch: false` when they enqueue work. Further down, the control constructor is called `Create`. It special-cases `SearchBar` and `DateTimePicker`, and the text property helpers are both overloads of `RegisterMutableText`.

The session and control state around this have changed. The rows are now replaced as a whole value rather than edited in place; probably they are a read-only list, since `Count` is still used but there is no IndexOf. Per-row data such as Enabled lives in row detail records under `ListRowDetails`. `PostControlState` takes just the state. The enqueue call no longer has the dispatch flag. The tree helpers are `NodeDepth(node)` and `TreeFind`. The enum members are `SearchField` and `DatePicker`. So this file has to follow those shapes.

For rows, I rebuild the collection on every change rather than wrapping it in a mutable adapter. Add and AddSeparator append with a spread. AddRowAt splices with Take(index) and Skip(index); an index equal to the count, which `Index` allows through its bound of count plus one, still appends at the end. RemoveRow filters out the single position. RemoveAllRows assigns an empty collection. SelectRowWithText goes through ToList().IndexOf, so the first match still wins and missing text still gives -1, which clears the selection. Tags and icons remain mutable lists and keep their Insert, RemoveAt and Clear calls. This keeps the three parallel lists one index per row. In RemoveRow and RemoveAllRows, ReleaseOwnedRowValues still runs before the tag is removed, so it reads the right index.

For the enabled flag, I go through a `RowDetails(state)` accessor. For SetRowEnabled I copy the record at the index `with` the new Enabled value and assign the collection back to `ListRowDetails`, because assigning into a returned snapshot alone would probably not persist. Whether RowDetails returns a copy or the live array needs a check; assigning it back is correct either way.

The rest is mostly renaming. `Create` becomes `NewControl`; every caller of the old name still needs a look. The text helper pair becomes `RegisterProperty<T>` and `RegisterPropertySetter`. The generic parameter is unused for now, so call sites have to supply it explicitly, and I should confirm that they do. I also add a `VM` alias for `Telsaren.VM.VM` to match the sibling partial, since the namespace and type share a name.

Tests should cover several things. Adds, separators, inserts at the front, middle and end, and removals must keep rows, tags and icons the same length and aligned. RemoveAllRows must leave everything empty with the selection at -1. SelectRowWithText must pick the first duplicate and clear the selection for unknown text. RowEnabled must return what SetRowEnabled stored, and the other rows must keep their details. For TreeView, adding beneath a node at `TreeViewMaximumDepth` must still raise the nesting error. Node expand and press on a node that has since been removed must still be ignored, and a press on a live node must still raise NodePressed.